In the recharge activity panel, reward items restricted to other careers are skipped, but the remaining rewards still land in the slot at their original list position. This leaves gaps or stale slots in the row. Matching rewards should fill the slots contiguously from the first one.

Right now the loop over activityDetail.itemLimitList skips any entry whose job is nonzero and differs from the main character's m_career. The entries that match are written into items[j], which uses the same index as the source list. So each skipped entry leaves its slot untouched. The row can then show an empty or leftover UIKHLGItemPanel between valid rewards. It also needs at least as many slots as total entries, even though only the matching ones get displayed.

I'll keep a separate slot counter that starts at zero. It goes up only when a matching entry is written, so the visible items pack to the front. After this, the slots needed drop to the number of matching entries, and I'll update the comment to say so. Slots beyond the last match still aren't cleared or hidden here, so those trailing panels probably need a look. A test should cover a mixed-career list: matching rewards should show up in consecutive slots in their original order, with none skipped.